After two "Zoom +" steps on a roof with a chimney, showing the yearly shadow under libgdiplus fails with "Maximum size for region is 262144". Later shadows go missing or the program ends. Every shadow should still be drawn in its own colour at any zoom level.

Today DrawSchatten moves each shadow region into the drawing's pixels before it cuts it to the roof. libgdiplus holds such a region as a raster, so after zooming in, a shadow reaching far past the roof goes over the size limit. I will cut in cm instead: scale the shadow and a clone of the roof region with AufRasterSkalieren, and apply the same factor to the obstacle regions. Then I take the rectangles from GetRegionScans and fill them as a path through GetTransformationsMatrix scaled by 1/massstab. For that, getDachRegion_cm must return the roof polygon untransformed, in cm.

AufRasterSkalieren itself has a gap. It sizes the scale from bounds.Right * bounds.Bottom, which assumes the regions start at the origin. Shadows measured in cm from the lower left of the roof can probably reach negative X or Y. In that case the real extent is larger than Right*Bottom, the scale comes out too big, and the raster can still overflow. So I measure the width from Math.Min(0, Left) to Right, and the height the same way from Top to Bottom. When the bounds are all positive the result stays as before, and the Math.Max(1.0, …) guard and the cap at 1.0 are kept. A test should zoom twice, check that ScaleFactor is 1.5625, call DrawSchatten, and assert that every shadow colour appears in the bitmap.